Two code paths in the factor module crash with null errors. The first happens when building SMS text while no message rule is configured. The second happens when creating an exit document while the exit document table has no rows yet. Both should keep working, using empty text in place of the missing value.

When SMS messages are built, the else branch reads `rule.Text` directly. If no rule is defined, `rule` is null and the code throws before any placeholder replacement runs. I plan to fall back to an empty string when `rule` is null, so the replacement chain still runs without error. Whether an empty-body SMS should be queued at all probably needs a look, but the immediate goal is to stop the crash.

The second problem is in the exit document section. The code casts the result of `Select Max(Code) from Tf1.ExitDoc` straight to string. On an empty table, Max returns NULL, and the scalar comes back as DBNull, so the cast fails. The Id query next to it already guards with IsNull, but Code doesn't. I'll switch the cast to `Convert.ToString`, which turns DBNull into an empty string. I still need to check that whatever parses `cd` later accepts an empty value. A test should cover a missing rule and an empty ExitDoc table.